When a champion is made again, for example on a retry or stage change, the previous one must be fully torn down. That means its game object, its entry in characters, and its HP and message canvases. Right now the cleanup's references to the champion are ambiguous, which probably breaks the build. The cleanup should clearly act on the manager's current champion.

MakeChampion first checks whether a champion already exists. If so, it destroys that champion's gameObject, removes it from characters, and destroys its canvasHp and canvasMessage when they are set. All of this uses the bare name champion. Further down, the method probably declares a local also called champion for the newly built instance. In C#, that local's scope covers the whole method body, so the earlier bare uses bind to the not-yet-declared local instead of the field. The compiler rejects that. I'll qualify each of these references as this.champion so they clearly mean the existing field.

I could rename the local instead, but every later use of it would then have to change. Qualifying the cleanup block touches only these few lines and makes clear which champion is being removed. The null checks on the canvases stay as they are. A test should call MakeChampion twice. It should then check that only the new champion remains in characters and that the old champion's canvases are gone.